The shop's item panel has a buy button for the shown item, but buying through it does not work the way buying from a shop row does. Pressing it should take the price that goes with the item's level from the player's gold and add the item to the inventory, just like a row purchase. The same refusals should still hold: sold out, or not enough gold. Without this, items offered only through that panel cannot actually be bought.

The existing shop test opens the shop and checks that row 1 shows item-potion. It buys a potion for 10 gold, then buys the sword. A second sword buy is refused as sold out. It then finds the potion refused with the "ErrorCode/NotEnoughGold" notice once only 5 gold is left. With 65 starting gold that works out: 10 for the potion plus 50 for the sword is 60, leaving 5. That flow goes entirely through the ShopRow rows. Nothing exercises a purchase made directly from the item panel, GUIExt_Item_Learn. Its BuyItem probably doesn't run through the same gold-for-item path as a row yet.

I'd rather have the panel's buy go through the same purchase handling the rows use than add a second, separate gold deduction. Then the sold-out and not-enough-gold checks and the inventory update behave the same for both. The price should come from the item's level. For the test's item-shop-scroll that is 15 gold. The server side, or whatever computes a level's price, probably needs a look so the panel's request is priced and granted correctly.

In the test, I add the direct purchase right after the potion. It should wait until item-shop-scroll's count reaches 1 and gold is down by 25 in total. Adding 15 gold of spending would break the later refusal step, which depends on exactly 5 gold being left. So I raise the starting gold from 65 to 80. The final check then expects gold down by 75, and the refused potion still leaves the potion count unchanged. The test name should also say that purchases succeed unless the item is sold out or the player is short of gold.